The lotto and recharge services still reference the old .NET-Framework-bundled Entity Framework object namespaces and the old Microsoft.Practices service locator package. They need to build against the standalone Entity Framework 6 and the current CommonServiceLocator package, so dependencies can be upgraded and kept current.

This file's using block pulls ObjectContext types from System.Data.Objects and metadata from System.Data.Metadata.Edm. Both are the old in-framework EF namespaces. It also imports Microsoft.Practices.ServiceLocation. Once the project references EF6 and the renamed locator package, these no longer resolve. EF6 moved the same types under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Metadata.Edm, and the locator now lives in the CommonServiceLocator namespace. So I swap namespaces rather than rewrite queries. The ObjectContext/ObjectQuery API stays the same, which keeps the edit mechanical. Moving to DbContext would be a far bigger job. I also drop the Core.Services.Common import, the ConnectionUtils alias and Model.Security. They look unused, but the build has to confirm that.

The same namespace swap has to happen in the other service files. Any fully qualified System.Data.Objects or Microsoft.Practices references need it too, and System.Data.Objects.SqlClient becomes System.Data.Entity.SqlServer. The generated entities probably need an EF6 EntityObject base. A test should check that entity queries with ObjectParameter, CompiledQuery, and ServiceLocator.Current resolution still behave the same.